On the controller real-time-clock panel, the year, month and day drop-downs and the seconds box ignore the input rules they are meant to enforce. Letters can be typed into the date combos, Delete can blank them, seconds above 59 are not capped, a single digit is not padded to two when leaving the box, and user edits do not mark the clock as changed. The handler code for all of this exists but never runs. These fields should behave as intended, so that only valid values reach the controller's clock.

The handler bodies for the controller RTC fields are already written. Each TextChanged handler returns early while m_i1188FocusOnWho is zero, so text set from code is ignored. The DropDown and KeyDown handlers record which field the user is in, except that the day combo's KeyDown sets 2, the month's marker, and KeyDown also saves the text when Delete is pressed. KeyUp puts that saved text back, and each KeyPress on the combos blanks the typed character. For seconds, txtControllerRTCSec_TextChanged caps values above 59, Leave pads to two digits, and KeyPress accepts only Backspace and digits. None of these Subs carries a Handles clause, though, so unless something else attaches them, they are dead code. That matches the symptom: the combos accept typing and the seconds box accepts anything.

The fix I want is to put a Handles clause on each Sub for its own control and event. The names already follow the Control_Event convention, and the code in this partial class already refers to these controls by name (cboControllerRTCYear.Text, txtControllerRTCSec.Text). So they are probably declared WithEvents, and declarative wiring is the natural fit here. The alternative is a block of AddHandler calls in the form's load or constructor. That would work, but it splits the wiring away from the handlers, and it is easy to forget one. The same gap shows up in the weekday RTC handlers, in DigitalOutputForm4 and in DatabaseForm2, and they get the same treatment, so the style stays consistent across forms.

Before adding Handles, I need to confirm that nothing already wires any of these Subs with AddHandler, in the designer file or anywhere else. If something does, the handler would run twice per event. For the Delete path that is mostly harmless, but a doubled TextChanged or KeyPress could matter. I also need to confirm the controls are declared WithEvents, or the Handles clause will not compile.

The timestamp code that builds a hex string from Year, Month, Day, Hour and so on calls Day(Now) twice. I am qualifying both calls as DateAndTime.Day(Now). Inside this form, a bare Day is probably resolving to, or colliding with, some other member named Day, and qualifying it removes the doubt. The result stays the day of the month, formatted exactly as before, four hex digits padded with zeros. Month and Hour are left unqualified, since nothing suggests a clash for them, though it is worth a quick compile check.

One ordering edge case needs a look. Once TextChanged is live, any code that fills these combos or the seconds box must leave m_i1188FocusOnWho at zero, or those writes will be treated as user edits. GotFocus on the seconds box now sets the marker to 6, so focus alone arms its TextChanged. The DropDownClosed handlers clear m_flgControllerRTCTextChanged, and because they now run, whatever reads that flag will start seeing it toggle.

Tests should cover several things. Typing a letter or digit into the year, month or day combo leaves its text unchanged. Pressing Delete in one of them restores the previous text on key-up. Entering 99 in seconds shows 59, leaving with 3 gives 03, and leaving it empty gives 00. Non-digit keys are rejected in seconds, while Backspace still works. Programmatic loads of these fields do not enable the update path. Each event fires its handler exactly once. The generated timestamp still encodes today's day correctly.